Closing today's position on an international futures line always sends the whole lot quantity of that line. The volume entered in the close dialog is ignored, so a user who asks to close 1 of 3 lots closes all 3. The order should use the volume chosen in the dialog, so that partial closes are possible.

In the close-today path, the order is built after the FrmKspc dialog (held as FENDEVEXPjc) returns. It takes PriceType from the dialog to set LimitPrice. But VolumeTotalOriginal comes from int.Parse(model.UnitQty.ToString()), which is the line's full lot count. A comment even states this: the whole lot quantity is sent, not the dialog volume. That is the bug. There are two branches, one setting Direction to Sell and one to Buy, and both read UnitQty. I'll switch both to int.Parse(FENDEVEXPjc.Vol.ToString()) and rewrite the comment. The only reason the line quantity would still matter is as an upper bound for the volume. Whether the dialog already limits Vol to the position size still needs a look. I won't add extra clamping here.

For the test, I'll drive TakeDetailPosition on TakePositionQueryInternationalFutures. The line is HO2503 on NYMEX, long ("买"), with UnitQty "3". A WinForms timer finds the open FrmKspc, sets Vol to 1 and PriceType to 0 (market), and confirms with OK. Using the recording trade API, I'll assert that there is exactly one ReqOrderInsert call, that its Direction is Sell, and that its VolumeTotalOriginal is 1 rather than 3.